On the home tab, picking an insurance provider does not narrow the doctors shown: the feed still lists doctors who do not take that insurance. The organization setting may be ignored the same way. The home feed and the pages rendered from it should respect the country and insurance chosen, as the older browser view already does.

`GetBrowserData` reads `OrganizationId` and `InsuranceProviderId` with `GetLong` and narrows them to int. Its own comment says the values are stored as longs. `GetBrowserDataV2` reads the insurance id with `GetInt`, and `GetDynamicRenderDataV2` reads both ids with `GetInt`. With a long stored under those keys, a `GetInt` read probably falls back to a default or fails, so the V2 requests go out without the user's insurance filter. The country picker is probably unaffected, because the country comes in through `requestedCountryId` and not from these preferences.

I could store the ids as ints instead. But `GetBrowserData` and the V2 organization read already use `GetLong`, and the writer probably has other readers. So I'll make the V2 readers match: `(int)GetLong` everywhere. The comment in `GetBrowserData` that points at the `GetInt` readers then goes stale, so I'll trim it. It's still worth checking whether any other path reads these keys with `GetInt`.

The home-feed test should pin down both pickers in order. Picking the first country shows Lina Qasim and hides Maya Nasser. Then picking the second insurance entry, Najd Health Cover, keeps Sami Haddad and drops Lina, who doesn't take it. The existing category and profile taps then carry on from that state.